The schema upgrade changes RequestKalaRemain on tblOrderStockItems to decimal(20, 8), but that ALTER COLUMN leaves it nullable. The column should stay NOT NULL after the precision change, so existing data rules are kept. Both upgrade code paths that run this step need it.

Right now the batch runs three ALTER TABLE tblOrderStockItems ALTER COLUMN statements, bringing Quantityv1, SecUnitQuantity and RequestKalaRemain to decimal(20, 8). These match the parameters of usp_tblOrderStockItemsInsert. In SQL Server, ALTER COLUMN without a nullability clause makes the column nullable. So whatever RequestKalaRemain had when it was added is lost. I need to check the step that adds it to confirm it is meant to be NOT NULL, probably with a default. The fix is to add NOT NULL to the RequestKalaRemain statement only. Quantityv1 and SecUnitQuantity stay as they are, since nothing here says they should change.

The same command text sits in a second upgrade routine, and I'll make the same edit there so both paths build the same schema. One edge case: if any row has NULL in RequestKalaRemain, the ALTER fails. I should check whether the add step guarantees values. A test should run the upgrade and then confirm that RequestKalaRemain is decimal(20, 8) and not nullable.